Across the scripts, common vector and color constants are spelled out by hand, for example zero or unit scales built component by component and fully transparent colors written as four zeros. This is noisy and easy to mistype. The same values should read as Unity's named constants, with no change in behavior.

In Coins, Awake-time setup shrinks the coin to nothing when coinsType is UseRigidbody by assigning a hand-built Vector3 of three zeros. Larger passes a hand-built Vector3 of three ones as the "scale" target to iTween.ScaleTo, with a 1.5 second time. These are exactly Vector3.zero and Vector3.one. Using the named constants makes the intent obvious at a glance and rules out a typo in one component, such as a stray 0 in z that would flatten the coin. The values are identical, so the iTween call and the initial hidden state behave as before.

The same cleanup belongs in the sibling scripts. Unit scales in MenuManager and SendNextPos become Vector3.one. The BgColor fields initialised as new Color(0,0,0,0) become Color.clear, which is also all zeros. I leave vOne in SendNextPos alone because it is (0.5, 0.5, 1) and has no named equivalent. There is nothing new for a test to pin down. A quick play-through confirming coins still start invisible and grow to full size is enough.